The chat-list end-to-end test covers pinning and archiving from a chat's context menu. It does not cover the menu's "Oznacz jako przeczytane" action. That action should zero a chat's unread count and drop its unread styling in the list, and a test should lock this in.

Job08 currently signs in, opens the context menu on Marcin Lewandowski's row, pins the chat, then archives it and checks that the archive view shows it. Nothing exercises marking a chat as read, so a regression there would go unnoticed. I'll extend this test rather than add a separate one. It already signs in and drives the same `.ccm` menu through `ClickOn`, and I'll rename it to say it also marks chats read.

I'll use Katarzyna Wiśniewska's row (`c-kasia`), probably a seeded chat with unread messages, so the action has a visible effect. That assumption is worth confirming in the seed data. I'll open the menu with `ContextMenuAsync`, click "Oznacz jako przeczytane", and assert that `Chat.GetChat("c-kasia")!.Unread` is 0. The model update is synchronous after the click. The re-render may not be, so the check that the row's class no longer contains "unread" goes inside `WaitForAssertion` with `Wait`. The pin and archive steps on Marcin stay as they are.